When an NF-e's departure date-time (dhSaiEnt) has no UTC offset, the printed departure hour disagrees with the printed date. The date treats the value as local time, but the hour shifts it as if it were UTC. Both should show the time as written, so the document reads consistently.

FormatarHora parses dataHora with DateTimeStyles.AssumeUniversal. A value without an offset is therefore taken as UTC and then moved by ToLocalTime before it is formatted as HH:mm:ss. Its own comment says FormatarData does the opposite and treats such a value as local. So for a dhSaiEnt like 2026-12-01T14:30:00, DataSaidaEntrada gives the written date and time, while HoraSaida gives an hour moved by whatever offset the machine has. The simplest fix is to switch to AssumeLocal so both formatters agree. ToLocalTime then does nothing for these values, and values that carry an offset still convert as before. The empty-string fallback to horaAvulsa (hSaiEnt) is unchanged, because parsing still fails.

The existing NfeTests case that builds a minimal nfeProc is a good place to pin this down. I'll add an ide/dhSaiEnt without an offset and assert that the full date reads "01/12/2026 14:30:00" and the hour reads "14:30:00". Before the fix that test only passes when the machine runs at a zero UTC offset, and after it, it should pass in any time zone. I also need to update the comment in FormatarHora so it says "like FormatarData", not "unlike".